The stop-limit offset is read through several wrapper properties: DefaultStopLossLimitOffset, DefaultStopLimitOffset, StopLimitOffsetTicks and StopLimitOffsetPoints. Each one just returns Utils.StopLimitOffset. The names suggest they are separate settings with different units, but they are not. Callers should read the one real setting directly, so nobody tunes or misreads a value that does not exist.

In this order-entry code, the default stop-limit price comes from Utils.DefaultStopLossLimitOffset. With SlMode set, it goes through PriceCalculator.ExpandValue. Otherwise it goes through CalculatePositionSlTp, measured from the stop price sl computed just before. That property, like DefaultStopLimitOffset, StopLimitOffsetTicks and StopLimitOffsetPoints, only returns Utils.StopLimitOffset. The "Ticks" and "Points" names are misleading: nothing in those getters converts units. Keeping four aliases invites someone to later give one of them its own value and split behaviour that should stay the same.

I'll delete the aliases and point every caller straight at Utils.StopLimitOffset. That means this call site, the Accounts limit-price helpers, the panel code and the other order-entry module. Any leftover reference will then fail to compile, so the compiler finds all the callers for me, including files I haven't opened. I considered keeping one alias as a rename target, but that would keep the indirection for no gain.

Behaviour should be unchanged because every getter returned the same field. A test should confirm that the default stop-limit price still matches the old value in both price mode and offset mode.